In the customization panel setup, the Randomize, Gender and Color buttons do not end up configured the way the click wiring expects, so they may not respond properly. They should behave like other clickable buttons, while Play and the title keep their sprite, button and selectable components.

Right now the panel builder first runs every one of Button_Random, Button_ChangeGenderName, Button_Color, Button_Play and HUD_Title through panel.At with UISprite, UIButton and GPSelectableElement, and only afterwards calls Click on the owner Panel for the first three, and for Button_Play only when categories is null. Click probably sets up these objects itself, so pre-creating them with At likely gets in the way of that setup or duplicates it. I still need to check Click's body to confirm exactly what it attaches.

My fix is to let Click handle the three clickable buttons alone, then run At afterwards only for Button_Play and HUD_Title. HUD_Title is never clicked, and Button_Play is only clicked when categories is null, so both still need the explicit components. When Click has already set up Button_Play, At runs on top of it, which probably has to tolerate components that already exist. That is worth checking. A test should confirm each button carries its expected components exactly once, with and without categories.